Form tables currently have no way to edit a single row on its own page. For a table that is not edited in place, a user cannot add a row, and cannot open an existing row by its number to change it. We want a separate screen, NewTableRow.html, that edits one row at a time. Saving validates the row. If any value is invalid, the user stays on the screen. If the row is valid, it is submitted, the calling form is refreshed and the user goes back. A new row that the user abandons without saving must not stay in the table.

Nothing in the forms namespace lets a screen edit one row of a UITable. The table exposes Rows, AppendNewRow, DeleteRow and Validate. A UITableRow has Validate, ColumnValues, SubmitInsert and IsNew. So I only need to put these together in an XViewModel for the new screen. I will use two constructors. One takes an existing row and finds its RowNum with Rows.IndexOf. The other calls AppendNewRow and then passes to the first. This way both the "existing row" case and the "new row" case run through the same code.

For saving I hook the menu command's OnEventPre rather than handling it afterwards, so I can return Canceled and keep the user on the screen. The steps are: validate the row, check CheckValid on each column value, and stop on the first failure. Then SubmitInsert, mark the row as saved, re-validate the whole table, and invoke an optional UpdateCallerForm action so the calling form redraws. Last, go back to the previous screen.

The tricky case is a row that was never saved. Deactivated is the single place that catches every way of leaving the screen, including the back button. There I delete the row only if it was not saved, it is still new, and it is still in Rows. That last check covers a row that something else has already removed. The check on IsNew means an existing row that was opened and left unsaved is never deleted. I set the saved flag before navigating back, because going back probably triggers Deactivated.

Tests should check four things. An invalid column cancels the save and leaves the row in place. A saved new row stays in the table and the callback fires. Leaving a new row without saving removes it. Leaving an existing row without saving keeps it. The HTML page and the place that opens this screen still need checking.